The test project grabs a free loopback port by briefly opening a TcpListener on port 0, reading the assigned port and stopping it. That snippet is copied into many test classes, sometimes as a private helper and sometimes inline. It should live in one shared place that every test calls. Then any later fix to how ports are picked happens once and reaches every test.

In CommunicationTests there is a private static FreePort that starts a TcpListener on IPAddress.Loopback with port 0, reads the port from its LocalEndpoint, stops the listener and returns the port. Other test classes carry the same method body. DataTests, a client test that needs a port nobody listens on and the web-server test setups write it inline. Each copy is why those files import System.Net.Sockets.

I'll add one small static helper class in the tests namespace with a single method holding that exact logic, and call it in every place. The helper's doc comment will say the port has nothing listening on it at the moment it is returned, not that it stays free. Behaviour stays identical, so the race between stopping the listener and the server binding remains as it was. In this file, the System.Net.Sockets using goes. System.Net stays, since the tests still use other types from it. No new test is needed. The existing communication and web-server tests should pass unchanged, which shows the refactor kept the same behaviour.